When a tracked object in 2D leaves this trigger, nothing notices. The tracked object reference stays set to the departed object, and its AssetItemMouseController keeps reporting enterInDestination as true, so dragged items seem to still be in the destination after they leave. Separately, with useOnTriggerStay on, onOtherEnter fires on every physics step instead of once. Both should reflect what is really overlapping the trigger.

In the 2D enter handler, when the collider's name matches otherName, I store it in otherObj and set enterInDestination to true on its AssetItemMouseController if it has one. There is no 2D exit handler, and a comment already admits that otherObj is never cleared on that path. The 3D OnTriggerStay path, when useOnTriggerStay is on and done is false, sets otherObj and invokes onOtherEnter for the matching collider, but it never sets done. The !done guard therefore never stops it, and listeners run every stay step.

I am adding an OnTriggerExit2D that uses the same otherName match as enter, so unrelated colliders leaving do not clear the reference. On exit it sets otherObj to null and sets enterInDestination back to false, using the same null check on the component as enter. In the stay path I set done to true right after the invoke, the same way the 2D enter path does. Whether onOtherEnter can fire again later depends on something clearing done, probably the 3D exit handler, and I still need to check that. I am also updating both comments. Tests should check that a 2D enter followed by an exit leaves otherObj null and enterInDestination false, that a non-matching exit changes nothing, and that a long stay invokes onOtherEnter only once.